The game has no notion of player progress through seasons and their matches, so a season selection screen cannot track where the player is or scroll its list to the right season. The default language should also be English rather than Portuguese.

Config currently holds shared enums and static values: the available languages, with PORTUGUESE first, and store links for rating. Nothing describes seasons or matches. I am adding a progression enum with a "no season" state followed by five seasons, and a matches enum. I am also adding totals of 5 seasons and 10 matches per season, plus one scroll position per season for the season list: 0, 0.25, 0.5, 0.75 and 1. Those are evenly spaced normalized positions, which fit five entries. Putting these values in Config instead of in the menu script keeps them next to the other game-wide settings.

Moving ENGLISH to the front makes it the enum's default (value 0). This also shifts the underlying values, so anything that saves the language as an int, probably PlayerPrefs, needs a look: a player who saved Portuguese would load English. The season menu and the save code have to use the new values. A test should check that a fresh install defaults to English and that each season maps to its panel position.